The add-to-cart size grid in the cart page leaves out sizes that have no stock on hand yet but have incoming stock. Customers should see a column for every size, including ones that only arrive later, so they can order against future stock.

The grid headers are probably built only from sizes with current on-hand quantities, so a size whose stock is entirely incoming never gets a column. Incoming quantities already count toward what can be ordered: the existing test relies on Renton holding 60 of size S, 10 now and 50 incoming. So dropping a size just because its on-hand count is missing is inconsistent. I want the size set to be the union of on-hand and incoming sizes, kept in the natural size order rather than in whatever order they arrive, so XXXL does not jump ahead of S.

That means changing how the component collects sizes. I still need to check that per-row cells handle a size with no on-hand entry for a given warehouse. In the test, right after "Sport Red" renders, I'll assert the header cells after the first one read exactly Total, S, M, L, XL, XXL, XXXL. That pins down both which sizes appear and their order.